The painter test ends the room preview by calling `tool.CancelRoomPreview()` directly. It never goes through the buttons a player actually presses, so broken cancel/confirm wiring on the painter would go unnoticed. The test should drive the painter through real cancel and confirm presses, including backing out and quitting.

Right now the painter test builds the tool, applies a preview, then calls `CancelRoomPreview()` and steps a frame before asserting the wall is back to its default material. That tests the method, not the input path. The other maker tests now go through a shared `MakerWorld.Buttons` helper that writes `functionMappings` onto the `InputReceiver` the way the inspector would. They also use `Press`, which holds a Rewired button for a frame and then releases it. So the painter fixture should map "cancel" to `t.Cancel` and "confirm" to `t.ConfirmPressed` in the same way.

The test should then pin down the layered behaviour. The first cancel only reverts the preview, so `roomWall.materials[0]` equals `defaultWall`. A second cancel opens `quitConfirmationUI`. Confirm then closes the tool, leaving its gameObject inactive. There should be no errors at the end. Since `Press` already steps frames, the explicit `Host.Frame()` is no longer needed.